The tournament reward code casts the tournament ID to float in every payout formula, even though the expressions already produce a float without it. The repeated casts make these formulas noisier than they need to be and make it harder to see that they all use the same scaling. The formulas should read cleanly and consistently wherever the per-tournament multiplier appears: in the match-end reward setup, the match bonus accessor and the win bonus accessor. Every payout must stay exactly the same, including the worked example in the existing comment.

Right now the tournament multiplier is computed as 1 plus CurrentTournamentID times 20f / 100f, with an explicit (float) cast on the ID. This appears in the match-end reward block, in the accessor that returns the match-number bonus, and in the accessor that returns the win bonus. The final-match branch in two places also repeats the whole expression inline, with the same cast, instead of using the local tournamentMultiplier. The cast does nothing. The other operand, 20f / 100f, is already a float, so C# promotes the ID to float anyway before the multiply. Assuming CurrentTournamentID is an integer, which is probably the case given the comment's "ID 0, ID 3, ID 9", the implicit conversion is the same operation as the explicit one.

So this is cleanup only. I am dropping the (float) cast in all five spots so every occurrence reads the same way. I considered going further and replacing the inline expression in the final-match branches with tournamentMultiplier. That would be tidier, but it changes the shape of those statements more than needed. Keeping this step to the casts alone makes it easy to confirm that nothing moved. That refactor can be a separate change.

The edge case to check is whether CurrentTournamentID is really an int-like numeric type. If it were an enum or a type without an implicit conversion to float, removing the cast would stop the code from compiling, so I need to look at its declaration before relying on this. Float precision is no different either way, because the same conversion happens. For example, 3 times 0.2f lands very slightly above 0.6. Multiplied through, that still rounds to the values the comment promises.

A test should fix the payouts the comment documents. For tournament 3 with match number 2, the match bonus must be 320 and the win bonus 800. Tournament 0 must give a multiplier of 1.0, so match 0 pays 100 and match 1 pays 150. Tournament 9 must scale by 2.8. Checking both accessors and the match-end path for these IDs before and after confirms the values are identical.